This file declares its own Section2AccessKind table, which duplicates a table of the same name built from ParserUtilities.cs. That duplicate gets in the way of building the partial class. The wanted outcome is a single active Section2AccessKind, the one GetParameterAccessKind relies on, with nothing lost from the source.

This file has a private static readonly CrossRefAccessKind array named Section2AccessKind. Its comment says it maps the accu index to read or write access. A table with the same name is also built from ParserUtilities.cs. Its only caller, GetParameterAccessKind, indexes that one by Section, and it has four entries: undefined, read, write, and read and write. The copy here is a different shape, eight entries by accu index. So the two declarations clash, and they also disagree about what they hold. Deleting this copy would lose its contents. Renaming it would leave an unread table that looks like a second source of truth.

My plan is to wrap the declaration in an #if on a symbol nobody defines, SECTION2ACCESSKIND_OF_PARSERUTILITIES_5. Above it I add a comment that names the built copy and explains how the two differ. That matches how the companion file handles Range2BitPtr, the keyword lists, the mnemonic lists and s_ForbiddenLables. I should still check that nothing in this file refers to Section2AccessKind, so the build and GetParameterAccessKind resolve to the four-entry table.